The query methods in DbAccess are hard to read. The field that serializes every command on the connection is called `obj`, and each locking method first copies it into a local also called `obj` before locking on it, which hides what the lock is for. Elsewhere, locals have generic names such as `text`, `str`, `array` and `num`, even though they hold a SQL string, bound parameters or an insert count. I want the lock and these locals named for what they hold so the class is easier to maintain. Behaviour and the generated SQL must stay exactly the same.

Every command in DbAccess runs inside a lock on one private readonly field, `obj`. The doc comment calls it the lock shared by every query, so commands on this connection run one at a time. Each entry point does the same two steps: it declares `object obj = this.obj;` and then locks on that local. This applies to both ExecuteQuery overloads, both ExecuteNonQuery overloads, ExecuteNonQueryAsync and BatchInsertInto. The builder methods use generic locals. UpdateInto and UpdateIntoNoWhere build the statement in `text`. The SelectWhere-style methods build theirs in `str`. BatchInsertInto holds its parameters in `array` and its running row count in `num`.

Nothing here is broken. The problem is that the names hide intent. A local named `obj` that copies a field named `obj` reads like a mistake, and it is not obvious that it is the connection-wide lock. Because the field is readonly, the copy adds nothing: the local and the field always refer to the same object. I will rename the field to `lockObj`, drop the local copies, and lock on `this.lockObj` directly in each method.

I could keep the local-copy pattern and only rename both sides. That keeps a redundant line in six places and still makes readers wonder whether the copy matters. Locking on the readonly field directly is the usual idiom. It also keeps the lock identity plainly tied to one instance field, which is the property the doc comment promises. The doc comment itself still describes the field correctly, so it stays as is.

For the builders, the string always ends up in ExecuteQuery or ExecuteNonQuery, whose parameter is `sqlQuery`, so I will use that name. In BatchInsertInto, `parameters` and `inserted` say what the array and counter hold. These are pure renames. The concatenation order, the `?` placeholders, the `args` lists, the unbound `orderStr`, and the note about the extra space before LIMIT all stay as they are. The SQL text must come out byte-for-byte identical.

Since DbAccess is a partial class, I still need to search the other parts for any reference to the `obj` field. Any such use would fail to compile after the rename and would need the same update. The field is private, so nothing outside the class can depend on it. The renamed locals are method-scoped, so they cannot collide with anything else. I also need to check that no method declares its own local named `sqlQuery` alongside an existing parameter of that name. The builders take `tableName`, `cols`, `items` and similar parameters, not `sqlQuery`, so there is no clash.

The existing tests, or a quick set of new ones, should confirm that nothing observable changed. UpdateInto and UpdateIntoNoWhere should produce the same statement and affected-row count for a given column set. SelectWhereLimit and SelectWhereOrderLimit should return the same rows. BatchInsertInto should still sum ExecuteNonQuery results across rows, log a warning and continue when a single row throws, and return the total. A concurrency check should also pass: several threads calling ExecuteNonQuery and ExecuteQuery at once should still be serialized, with the `reader` handling in ExecuteQuery behaving as before.